A sector's placeholder types do not follow the widest ring of land cover 14 around a cell. A narrower ring's check can override a wider one, so cells that should be cities or towns get relabelled. The widest matching ring should decide, so city and town placeholders appear where the land cover supports them.

In the sector placeholder calculation, each cell counts land cover 14 in three rings around it: dx3, dx5 and dx7. The code then runs four independent ifs: City when dx7 is at least 24, Town when dx5 is 9 to 23, Country when dx3 is at most 4, and Industry when dx3 is 5 to 8. The comment says it outright: a later match overwrites an earlier one. The narrow-ring checks therefore have the final say. A cell that qualifies as a City on the 7-wide ring can still end up Town, Country or Industry if a smaller ring also matches. That reverses the intended priority.

I'll make the chain else-if, ordered widest ring first, and update the comment to say so. That is cleaner than reordering the independent ifs so the wider checks run last, because the first match decides and the order of the code reads as the precedence. The thresholds themselves stay as they are.

The existing sector geometry test builds a block that is all land cover 14. I'll extend it to call CalculatePlaceholders through reflection, like the other private calls in that test. It should assert that the middle cell (4,4) is City and that the cell at row 2, column 0 on the block's edge is Town.